When a VBScript class with a Private Class_Initialize is converted to VB.NET, the generated constructor keeps that private access. The page code then cannot create instances of the class, and the converted page fails to compile. The constructor should come out public whatever access Class_Initialize had, so converted pages that use such classes build and run.

In MemberWriter, a Sub member (Owner.Kind equal to SymbolTable.KindVoid) gets its access modifier from GetAccessModifier(Owner.ScopeLevel). When Class_Initialize is renamed to New, it carries over whatever scope the source declared. A Private Class_Initialize therefore becomes Private Sub New(). The class can no longer be constructed from outside, which breaks the page that does `New Person`. I'll special-case the name "New" in that branch and always emit "Public ". I won't change the scope level of the symbol itself, because that might affect other lookups. The name is the signal already available at this point. Class_Terminate and other subs keep their normal modifiers.

ScriptPass also needs a fix: case 109 should pass values[topValue].Text to EmitIdentifierRef, not values[topValue - 1]. That change probably shows up in the same sample. In the tests, I'll assert that the inline conversion of person.aspx contains "Public Sub New()". The existing vbc compile step should then confirm the class is constructible.